Inside the block guarded by `if (sys_config != null)`, the magnet core calibration copy uses `sys_config?.` even though sys_config cannot be null there. This misleads readers and likely trips analyzer warnings. The copy should read plainly and behave exactly as it does now.

The method copies four magnet core calibration fields into MgCore: DetectedFiducials, DetectedMagnetNotchPairs, CalibrationTime and CalibratedCoreSN. This happens only inside `if (sys_config != null)`, and the comment says a null sys_config keeps the existing calibration. Each assignment still starts with `sys_config?.`. That first conditional access is dead: it can never short-circuit inside the guard. It suggests a null case the code has already ruled out. The second `?.`, on MgCore, is different. sys_config.MgCore can still be null, and then each field should come out null, as it does today.

I will drop only the first `?.` and keep `MgCore?.`. I could lift the null check on sys_config.MgCore into the guard. I won't, because that would keep the old values instead of nulling them when MgCore is missing, and that changes behaviour. A test should cover two cases. With a null sys_config, MgCore stays untouched and the method returns true. With a sys_config whose MgCore is null, all four fields become null.